The UI tests each carry their own private copies of small helpers: clicking a menu item or button by field name, reading a control by name, and getting the current EIT file. RuleTests repeats raw reflection calls inline. The helpers should be shared in one place, so the tests stay short and consistent.

Right now JobTests has private Shared helpers Click, Txt and Cur. RuleTests has its own copy of Cur, and elsewhere it writes C(Of ToolStripMenuItem)(f, …).PerformClick() and C(Of Control)(f, …).Text by hand. The same reflection logic lives in several places. The Ui module already holds the shared C(Of T) and Cl helpers, which makes it the natural home. I'm moving Click, Txt and Cur there as Public members typed on edEIT.EitEditorForm. Click keeps its current behaviour: it calls PerformClick on a ToolStripItem, and otherwise casts to Button. Txt is only a thin wrapper over C(Of Control). Cur returns EitFiles(iCurEIT).

After that, the private copies come out of JobTests and RuleTests. If a class-level private helper with the same name stayed, it would shadow the module one. RuleTests' inline calls switch over to Click and Txt. The other test classes probably have similar duplicates, and they still need a look. No behaviour changes, so the existing tests, such as the rtb_eit_len length checks and the .ts.meta save contents, should pass unchanged.